The only way to run a single preadjustment step (login, preparation, amplitude test and so on) is to run the whole sequence. That makes it impossible to test one step on its own against the bench and to check its effect on meters and registers. Each step needs to be startable and awaited by itself, with the same busy and cancellation handling the sequence uses, so that focused tests per step can be written.

Inside the sequence loop, each step is run the same way: set `pp.IsBusy` to true, call `step.StartProcess(pp, meterCtls, tempMeterCtls)`, then sleep in 50 ms intervals until `IsBusy` clears or the cancellation source is triggered. After that the loop gathers the failed controls and unchecks them. The start-and-wait part is inline, so a test can only reach it through the full `RunSequence`. I'll move that block into an internal static helper, `RunStep`, that takes the step, the progress object and both control lists. The sequence loop calls it, and tests use it together with `CreateProgress`. Making it static and internal matches how `RunSequence` and `CreateProgress` are already used from the test project, which probably has internals access.

The failure collection, unchecking and abort check stay in the loop, because they belong to the sequence and not to a single step. Tests should check that a step started by itself still blocks until it finishes. For example, after login only the slots without a meter or password fail, and preparation writes the expected registers for both the one-path and three-path variants.